The logging for printing the deposit/withdrawal simulation report (入出金シミュレーション表) and its Report namespace import are only compiled when the REPORTS symbol is defined. In builds without that symbol, the logging method is missing. It should always be part of the build, like the other report logs.

At present the log class wraps the `using SelroVo.Ixnelia.App.Report;` directive and the method that writes "入出金シミュレーション表 印刷" with the start and end months and `tani.ToString()` inside `#if REPORTS`. The neighbouring 資金繰り表 print log sits just above it with no such guard. Any caller built without the symbol loses this method and fails to compile. I will remove both `#if REPORTS`/`#endif` pairs so the import and the method compile on every build. I won't define REPORTS everywhere, because the guard adds nothing here and it hides this code from normal builds. A test file guarded by `#if RECALC` gets the same treatment.

Once the guard is gone, the Report namespace and the parameter type behind `tani` are compiled in every configuration, so that code has to build without the symbol. The report classes also need to build cleanly. In several of them, `Marshal.ReleaseComObject(objbook)` is called after `BookClose` or `ExcelAppClose` has already run, and I am dropping that extra call. I still need to check whether `BookClose` releases the book itself. In the one report with no `BookClose` call, the comment says the book is not released by the earlier helper, so I must confirm that `objbook` is still freed there. A test should cover that a build without REPORTS compiles and that the simulation print writes the expected log text.